In the script compiler, a temporary device written with an '@' that is not the first character is validated and registered but never pushed onto the stack. Scripts that use such a device then compile to bytecode that is missing the operand. It should be pushed exactly like the first-character case.

In the branch for an '@' that is not the first character, the code runs ValidateTemporaryDevice on strD and, when the device is valid, builds a DeviceInfo with m_sDevice set to strV and passes it to AddScriptDevices. After that the branch does nothing, and its comment even says it emits no push instruction. The other path is described as validated "the same way", and it probably emits OP_PUSH_DEVICE. So any expression using this form loses its operand, and the evaluation stack comes out unbalanced at runtime.

The fix is to call m_pCode.GenerateCode(ByteCodes.OP_PUSH_DEVICE, 0, se) right after AddScriptDevices, inside the valid-device block, so an invalid device still emits nothing. I'm reusing the same DeviceInfo object so the registered device and the pushed device stay identical. I also need to update the comment. A test should compile an expression containing a non-leading '@' device and check that exactly one OP_PUSH_DEVICE for that device appears in the generated code, at the same place as for the leading form.